Visual clones copied onto the player's weapon are supposed to only render and never act. Right now their scripts, audio, colliders, rigid bodies and particle force fields can still exist or run for the rest of the frame in which the clone is made. Strip these from the clone right away, so the copy never behaves like the original.

Right now the clone, `copy`, is built and every MonoBehaviour, AudioSource, Collider, Rigidbody and ParticleSystemForceField under it, inactive children included, is passed to `UnityEngine.Object.Destroy`. Destroy is deferred until the end of the current frame. For the rest of that frame those components are still attached, and any scripts on an active clone, whose Awake and OnEnable have already run during instantiation, can still run, fire collisions or trigger events, play audio, or push particles. The code that follows this point also works on `copy` (materials, glow mesh scale), and a later GetComponentsInChildren there could still return the doomed components. Switching every call to DestroyImmediate removes them at once.

I could deactivate the copy first, but that would not stop later code from seeing the components. DestroyImmediate does, and it is fine at runtime here because `copy` is a fresh instance, not an asset. One thing to keep in mind: removing a MonoBehaviour can fail if another component on the same object requires it, so that ordering may need a look. A test should check that right after the clone is made, none of these component types remain on it or its children.